The duplicate check on ldp_ld_carteira_vendedor does not work reliably. When a record is included, and when it is looked up by vendor, period and client, the period is written into the SQL by plain ToString, which depends on the machine's culture. Existing rows can go unmatched, which lets duplicates in and makes lookups miss. The period needs to be compared in the date format the database expects.

Both the include validation and the method that fills DsLdCarteiraVendedor build the WHERE clause as "Periodo='" plus Periodo.ToString() (or periodo.ToString()). For a date, that gives the culture's default text, probably with a time part and a day-month order. The database may read that string differently or fail to match it at all. The codebase already has Funcoes.getDataSqlN, which formats a date for SQL text. I use it in both places, since the two queries must agree on how the period reads. Writing my own format string at each call would only add another format for the same thing.

I should check what getDataSqlN returns for a date that has a time part. I should also check that it does not already add quotes, because the clause keeps its own single quotes. Other queries on this table that take Periodo probably need the same look. A test should run under a non-default culture. It should show that an existing row makes the include check fail, and that the lookup finds that same row.